Rules passed as a dictionary of node-name pairs are checked only by the key's name, so a rule matches any element with that name wherever it sits in the document. A rule should match only an element named by the value whose direct parent is named by the key. Either namespace, when left empty, should match any namespace.

Today `hasRule` takes the `Dictionary<XmlNodeName, XmlNodeName>` rules and only asks whether some key's LocalName and Namespace equal the element's own. The values are never consulted, so a key/value pair behaves like a bare name filter. It catches elements outside the intended parent and misses the child the value actually names. I read each pair as a parent/child relationship. The key describes the element's parent and the value describes the element itself, so the check has to go through `element.ParentNode` cast to `XmlElement`. If there is no element parent, as with the document element whose parent is the XmlDocument, there is no match.

I also treat a null or empty Namespace on either side as "any namespace". That way callers can write rules by local name alone, which the old check never allowed because it demanded exact namespace equality. I iterate the pairs with `rules.Any` rather than looking up by key. A lookup would need matching Equals semantics on `XmlNodeName` and could not handle wildcard namespaces.

Tests should cover several cases. A child under the right parent matches, and the same child under a different parent does not. The root element never matches. An empty namespace on the key or on the value acts as a wildcard, and a set namespace must match exactly. Callers of `hasRule` probably need a look to confirm their rules are written in parent-to-child form.